In a tie-breaker round, when a player earns more points than there are dots on their score panel, the panel breaks: looking up the dot for that score runs off the end of the board, so the marker never settles and the score is left unfinished. Extra points should stop the marker on the last dot while the panel still records the full score.

Today the panel picks the last revealed dot with scoreBoardPoints[score] whenever the score is below maxScore or the round is a tie-breaker. It does the same inside the step loop, calling SteppedOn on scoreBoardPoints[score] after each MoveForward. In a tie-breaker the else branch is never reached, so nothing stops the index from passing scoreBoardPoints.Count - 1. Normal rounds are fine because they land on maxScore. A tie-breaker, though, appends extra dots past the goal, and a big score overruns them, probably throwing mid-coroutine.

I'll clamp the reveal lookup with Mathf.Min(score, Count - 1). In the loop, the tie-breaker path steps on dots only while score < Count - 1 (&& binds tighter than ||, so normal rounds keep their rule). Otherwise it falls to the existing landing branch, which now lands on Mathf.Min(score, Count - 1). For a normal round that should be the same dot as maxScore, assuming the board holds maxScore + 1 dots; that's worth checking. The branch still adds the leftover points, so the score is kept in full. A test should run a tie-breaker where the goal is dot 5 with three extra dots, send nine points, and assert the panel's score reads 9 without an error.